The session chart and the DNC file transfer chart each work out their date window (one day, or seven days back from the update time) and then publish the report's effective start, end and calculation time, using the same code copied in both places. The two copies can drift apart, so the charts could end up disagreeing about their span. I want one shared definition of the window and of publishing the effective span, with behavior unchanged.

Today both MEvSessionDataPoints.Create and DncFileTransferDataPoints.Create start from dtmUpdateTime and switch to the filter's TimeSpanStartDate when EnabledTimeSpanStartDate is set. For OneDay they truncate to the date and end a day later. Otherwise they pull the start back to six days before the update date whenever that is earlier, and end seven days after the start. Afterwards each writes m.StartDate, m.EndDate and dtmUpdateTime into modUtility.Parameters. Both classes already refer to MEvDataPoints.StyleId, so they probably derive from MEvDataPoints, which makes the base class a sensible home. I'll add a protected shared routine that fills the start and end through ByRef arguments, because the window has to be known before the object is constructed. Publishing reads the instance's StartDate and EndDate, so that one is a protected instance method.

Each Create then drops its initial assignment of dtmStartDate and calls the shared routine. The logic moves across unchanged, including the strict less-than comparison and the DateAdd calls. A test should confirm that the windows match the current ones in several cases: OneDay with and without an enabled start, the seven-day style where the filter start is later than update minus six days (so it gets pulled back), and one where it is earlier (so it is kept). It should also check that the effective parameters equal the object's dates and the update time.